The track reorder test only calls the drop handler and passes in an allowed-effect/effect pair that already says "Move". Because of that, it would still pass if the list stopped accepting drags when the drag first enters. The test should go through drag-enter and drop in order, like a real drag, so that any regression in accepting the drag is caught.

Today the test in JobTests selects the third row and builds a DataObject around that item. It then calls Control.OnDragDrop on lstTracks through reflection, with DragEventArgs whose allowed effect and current effect are both Move. The row order is checked afterwards. Since the effect starts out as Move, the test never checks whether the list's drag-enter handling actually accepts the move. If that logic broke, real users could not drop at all, yet the test would still pass.

I am going to build one DragEventArgs that allows Move but has an initial effect of None. The same instance gets passed to OnDragEnter and then to OnDragDrop, so whatever effect the enter handler sets carries into the drop, just as it does in a real drag. Reusing the reflection call in a loop over the two method names keeps this short. The test should check that the effect ends up as Move and that the rows come out as Gamma, Alpha, Beta. The form's drag-enter handler probably needs to set Effect explicitly for this to pass, and that still needs checking.